The test suite does not cover two programmer options: auto reset, which should leave the target running after programming, and firmware auto-update, which should upgrade an old kit firmware on connection. Regressions in either would go unnoticed, so the test should exercise both.

The test already sets chip lock off, erases the chip and checks that the checksum returns 0 through app.Run. It never turns on auto reset or firmware auto-update. Those are cached options on the document, so a fault in how either is stored or acted on would still pass. I want to extend this same test rather than start a new one. The app and the simulated programmer are already set up here, and the erased chip is a known starting point.

After the checksum, I call CacheAutoReset(true) and program again. The result should be 0, and programmer.Running should be true, which shows the target was released to run. Then I call CacheFwAutoUpdate(true) and connect with actSetActivePort to "SimKit/0E1F2A3B", a simulated kit that probably reports old firmware. The log should then contain "Upgraded to " followed by Programmer.LatestFirmware. Using that constant keeps the assertion valid if the firmware version changes. The simulator may need support for this kit and a Running property, which I still need to check.